When a user starts a scan with nothing in the feeder, the scan just ends with no page and no explanation, so it looks as if the scanner failed silently. When the feeder is empty, the user should be told plainly that there is no paper in the feeder. Then they know to load sheets and try again.

AcquireSheets in the scan control keeps calling TwainAcquireToGdPictureImage until it gets an image id of 0 and then simply breaks out. An empty feeder and any other reason the acquisition stops are treated the same, and nothing reaches the user. The driver does record why it stopped, so I can check TwainGetLastConditionCode against TWCC_NOMEDIA before breaking. Only in that case do I show a MessageBox with the localized text from UIReadIO key CORE_000732. A user who stops the scan on purpose should not get a no-paper message, so I won't show it on every zero id. The loop still breaks and still gives no page.

The old scan test only checked that an empty feeder ends without a page. Once a modal box appears it would block, so I'm replacing it with a menu-level test that scans with zero sheets. That test needs the WhenOpen helper from the workstation tests, which has to become internal. It finds the MessageBoxForm, reads its msgbox_text field through reflection, closes it, and asserts the text is "There is no paper in the feeder."